Moving a node that has no parent folder throws an exception when it should simply attach the node to its new folder. Separately, `Size` should report a real size only for `InfoItemFile` and `ResFile` nodes; the current bitmask check may accept other types.

In the move method I save the old parent in temp, assign the new parent, and if SetID succeeds I call temp.Remove(this) before infoParent.Add(this). For a detached node temp is null, so the move crashes. Moving a node with no parent should just add it to the new folder. I'll guard the Remove with a null check and leave the Add unconditional. The failure branch, which puts the original infoParent back, is unaffected because assigning null there is harmless.

In Size, the test masks nNodeType with InfoItemFile|ResFile and compares the result to nNodeType. That passes for any type whose bits all fall inside the mask, which by its own comment covers 0x11 | 0x10. So it probably also accepts a zero or 0x01 value, if the enum has one. Two equality comparisons state the intent exactly. Tests should cover moving a parentless node into a folder, and check that only those two types construct a ResExplorer while every other type returns -1.